Each time the scout report window is opened, another overview block is stacked under the content table, and content from the previous report lingers. The window should show exactly one overview built for the current report, and every reopen should start from a clean, freshly initialised state.

The method that builds the overview calls NGUITools.AddChild on contentTable with the container prefab on every show, and puts an enemy entry inside it. The reset method destroys everything in pool and resets each section, but that container is never tracked, so it survives every reset and copies pile up. OnShow also only calls base.OnShow and UpdateUI, so Init is not re-run per show. I still need to check whether the reset runs as part of Init.

I'll keep a reference to the created container in a field, overviewObj, and in the reset destroy it with NGUITools.Destroy and null it out. The null check covers the first show, before any container exists. I could push it into pool instead, but pool looks meant for other per-entry objects, so a dedicated field is clearer. Reusing the container would still need its enemy child cleared. OnShow will call Init before UpdateUI. I should confirm Init does not already call UpdateUI, or it would build twice. A test should open the window twice and assert contentTable has a single overview container.